The calibration component in the belnevia namespace carries some needless noise. OnEnable, the per-frame camera-pose averaging and checkCamPoseIsStill each copy _g into a local gameManager before using it. The calibration-matrix code makes an unused-looking alias imgCenter_ of imgCenter. The rotation-averaging helper casts addAmount to float even though the division already has a float operand. This makes the code harder to read and suggests distinctions that do not exist. I want these spots tidied so the code reads directly, with calibration, averaging, stillness detection and Bluetooth-drop handling behaving exactly as they do now.

Today OnEnable, the sampling routine and checkCamPoseIsStill all start with the same pattern. They assign `_g` to a local `gameManager`, null-check it, and then read `BleConnected`, `SlamValues` or write `BluetoothCalibration` through that local. Nothing between the copy and the uses touches `_g`, so the local is just a second name for the same reference. The sampling routine also has early returns above the copy that I am not changing.

In the calibration computation, `imgCenter` is the midpoint of `_calibrationPositions[0]` and `_calibrationPositions[1]`. It is then immediately copied into `imgCenter_`. `imgCenter` is a Vector3 and is never reassigned, so `imgCenter_` always equals it. Only the three `SetRow` translation terms read the alias. Everything else, including `z_` and `camDistanceY`, already reads `imgCenter`. Having two names for one value makes a reader wonder whether one of them gets modified in between. It does not.

The approach is to read `_g` directly everywhere and to use `imgCenter` in the `SetRow` calls. I considered the opposite direction, caching `_g` once per call, and rejected it. `_g` is probably a cached field or property already, and the local added nothing. If `_g` turns out to be a property with real cost or side effects, repeated reads would matter. I should check its definition first. If it is a plain field or a simple getter, reading it a few times per frame is fine. The same goes for Unity's overloaded `==` on a destroyed object: checking `_g == null` directly gives the same result as checking the copy.

The behaviour has to stay identical. When Bluetooth drops, `stopMeasuringCamPoseAvg()` still runs, `BluetoothCalibration` is still set false, and the frame's sample is skipped. The ring buffer still writes to `_camPoseAvgCounter % _camPoseAvgLength`. The summed-then-divided average for the first `_camPoseAvgLength` samples is unchanged, as is the running mean with weight `1/(_camPoseAvgLength + 1)` afterwards. The 0.01 magnitude stillness threshold is unchanged. The translation column of `_calibrationPosition` must keep the same values, which it does because the alias and the original are equal.

For `addDet`, `1f / (float)addAmount` and `1f / addAmount` produce the same float, assuming `addAmount` is an integer type. C# promotes it because `1f` is a float. If `addAmount` were a double, dropping the cast would change the result type and the line would no longer compile into a float. I should confirm its declared type.

No other file needs changes, since these are all private members and locals. For testing, an edit-mode test can feed a fixed sequence of SLAM poses and compare `_camPositionAvg` and the still-detection timing before and after. It should cover the average around sample 30 and the one-second still window. A second test can feed fixed calibration corners and assert the resulting `_calibrationPosition` matrix element by element. A third can toggle `BleConnected` mid-measurement and check that `BluetoothCalibration` ends up false and no sample is recorded for that frame.